Saving or loading the configuration can leave the file handle open. If serialization fails while saving, or if the loaded file turns out to be empty, the stream is never closed. The file then stays locked until the garbage collector runs, so a later save or load of the same file can fail. The file should be released on every path, including error paths.

The save routine opens a FileStream with FileMode.Create, either at the user config path from UserConfigManager or at the given path. It serializes with BinaryFormatter and calls file.Close() only at the end, so an exception from bf.Serialize skips the close. The load routine opens the file for reading. When file.Length is 0 it throws an IOException, and that throw also leaves the stream open. The comments in the code already admit both leaks.

Wrapping each body in try/finally would work. A using declaration on each FileStream is shorter and covers every exit, including the early throw and any exception from deserializing. The explicit file.Close() in the save path can stay, because closing and then disposing is harmless. I will rewrite the comments so they describe disposal instead of the leak. The sibling folder-dialog code gets the same using treatment, so this follows the same pattern. A test should make Serialize throw, or load an empty file, and then check that the same file can be opened again for writing straight away.